When a seat's countdown timer, or a standalone timer view, is stopped and then started again, the countdown ends early. The first countdown is still running, and when its time is up it ends the new one. A restarted timer should always run its full duration.

Today SeatView.TimerStart and TimerView.Start each launch a new CountDown coroutine without stopping the earlier one. TimerStop and Stop only clear the shared isTween flag, and they probably do not halt the running coroutines. So if a timer runs for 10 seconds, is stopped at 5 and restarted for 10, the old coroutine finishes about 5 seconds later. Through that same isTween state it then hides the countdown image or deactivates the object, cutting the new countdown short. One option is a per-run token, but the simpler fix is to keep a handle to the running coroutine and stop it before starting a new one. SeatView can keep the IEnumerator. TimerView can keep the returned Coroutine. The handle must be null-checked, because on the first start nothing is running yet.

The tests should reproduce this exact sequence. Start for 10, run 5, stop, start for 10 again, then run 6, which is past the old deadline but before the new one. For the seat, the test asserts that Seat5's countDownImage is still active. For the TimerView, it asserts that its gameObject is still active. The TimerView test steps the engine once first so that Start has run.